The diamond score calculation in ScoreCalculator is cluttered with casts that add nothing: only one is needed to keep the ratio fractional. Please drop the extra casts so the intent reads clearly, while the diamond score stays exactly the same.

Right now scoreDiamonds is computed by casting diamonds, levelStats.MaxDiamonds and DiamondsTotalScore each to float, then truncating the product to int. Only the first cast matters. Once diamonds is a float, the division promotes MaxDiamonds to float anyway, and the multiplication promotes DiamondsTotalScore the same way. Removing the other two casts leaves the same float arithmetic in the same order. So 3 of 4 still gives 750, and the MaxDiamonds > 0 guard and the else branch awarding the full DiamondsTotalScore are untouched. I am keeping the cast on diamonds, not moving it elsewhere, because that operand is what stops integer division from turning partial collections into 0.

The comment above the calculation should go from "casts" to the singular "cast". The same cleanup of redundant casts is probably worth doing elsewhere: an "as GameObject" on Instantiate, a (double) on queuedTime, and an (int) on an integer Random.Range result. Each of those still needs a check that behaviour stays the same. A test should pin the results for partial, full, zero and no-max cases.